On screens as wide as or wider than the reference aspect, the UI camera's orthographic size is forced to 1 instead of the configured size. The UI then renders at the wrong scale. Wide screens should keep the configured orthographic size, with only narrower screens enlarging it.

The adjustment compares fWAspect (screen width over the reference width) with fHAspect (screen height over m_AspectHeight). When fWAspect is smaller, the screen is narrower than the reference, and the code scales m_fOrthSize by fHAspect / fWAspect so the full reference width stays visible. In the other branch it hardcodes 1.0f. That only works if m_fOrthSize happens to be 1. With any other configured value, wide screens snap to a different scale than the reference. Also, after a resize from narrow to wide, the camera returns to the configured size only if m_fOrthSize is 1.

The fix is to use m_fOrthSize in the else branch. Using 1.0f scaled by something is not right, since the reference size is already stored. When the two aspects are equal, the else branch applies and the result is m_fOrthSize. The narrow-branch formula gives the same value, so there is no jump at the boundary. I'll update the comment too. A test should set m_fOrthSize to something other than 1 and check that a wide or exactly-reference screen yields m_fOrthSize.